Several view code-behinds toggle between list and well/plate display modes. Each toggle fetches the "CustomBlueFontStyle" and "CustomGrayFontStyle" resources into locals with unhelpful names like myfontStyle, myfontStyle1, s1, style1, list or well. Some of those names even mislead about which label gets the style. The names should say which style the local holds, and they should read the same in every view.

In this file the two toggle handlers each look up "CustomBlueFontStyle" into myfontStyle and "CustomGrayFontStyle" into myfontStyle1. They then assign them to txtList and WellInfo. The first handler, which makes ctrlWellInfo and cmbDisplayVH visible, gives txtList blue and WellInfo gray. The second, which collapses them, swaps the two. The logic is fine. The trouble is that the names "myfontStyle" and "myfontStyle1" say nothing about which style is which, and a reader has to check the resource key each time. Sibling views have the same problem with style/style1, s1/s2, style1/style2 and list/well. The list/well pair is the worst, because in the swapped handler "list" ends up on WellInfo.

I'm renaming the locals to customBlueFontStyle and customGrayFontStyle, matching the resource keys. The same names go in every view. I could inline the FindResource calls into the assignments, but keeping named locals keeps the change a pure rename. It also leaves each handler's shape untouched, so it's easy to review across all the files. Behaviour must stay identical: same keys, same targets, same swap order. There's nothing new to test. A quick check that each tab still highlights the right label is enough.